The progress bar gadget draws the wrong fill whenever its range does not start at zero: the fill ignores Minimum, and an empty range (Maximum equal to Minimum) divides by zero. Value also stays out of range when Minimum or Maximum moves after it was set, and the background box reaches further below the bar than the 5 px margin it is meant to have. The bar should show the share of its range above Minimum, show full for an empty range, and keep Value within bounds.

Right now the paint code computes the filled bar count as fullbars times Value divided by (Maximum − Minimum). That is only a true fraction when Minimum is 0. With Minimum 50 and Value 75 it overshoots. When Maximum equals Minimum, the divide is by zero and the cast of the float result to int is undefined. I'll subtract Minimum from Value before dividing. I'll treat an empty range as full rather than empty, because a Value clamped into a one-point range is at its maximum. I'm writing the fix as a conditional so the divide never runs on zero.

The Value setter clamps to the current range, but the Minimum and Maximum setters never touch _value. So narrowing the range afterwards leaves Value outside it, and the fill could then go negative or exceed fullbars. Each bound setter already clamps itself against the other bound, so the range stays Minimum <= Maximum. I only need to pull _value up to the new minimum, or down to the new maximum, after assigning it. The comment on Value then needs to say that changes to the bounds do re-clamp.

The background rectangle starts at −5 and −textHeight−2−5. Its height is Size.Height + 10 + textHeight + 2 + 5, so its bottom edge sits 10 px below the bar, not the 5 px the comment describes. I'll reduce that term to 5.

A test should paint bars with Minimum 50 and Value 75, and with Maximum 0, and check the filled share. The second case hits the equal-bounds path if Minimum is 0 by default, which I probably should confirm.